Editing a connection or shortcut entry from the logon pad does nothing today, because the GUI host gives no landscape dialogs and the call just returns false. Users should be able to modify these entries and have the changes saved to the local landscape file the shell uses.

SapGuiController.ModifyConnectionEntry and ModifyShortcutEntry currently hand only the parent window, language, entry name and uuid to SapguiEnvironment. On the environment side these calls only logged a warning and returned false. Now the host's dialogs write the entry into the landscape file themselves and report back to the listener. To do that, the environment has to know which file to write. The create calls already carry their LocalLandscapeFile in their params objects. The modify calls have no such object, so the path must be passed as an extra argument.

The controller is the right place to get that path, from LandscapeLocal.Instance.LandscapeFilePath, the same local landscape the shell later reloads. Letting the environment find the file on its own would couple the COM layer to the shell's configuration. The environment's modify signatures have to gain the path parameter. Any other callers should probably be checked. A test should create an entry in a temporary landscape file, modify it by uuid with that path, and check the file's contents afterwards.